The department, location and department-number code in the administration service each repeat their own data-access calls for saving, inserting, deleting, fetching the light info view, looking up by name and checking for duplicate names. The look-up lists already go through one shared path for this, but these areas do not, so their behaviour can drift. Updates in particular use a different save call from the rest. I want these areas to use the same shared path as the look-up lists, so every write is saved on the caller's session at once and the logic sits in one place.

Today the department methods call DataAccessObject<Department>.Instance() directly. CreateDepartment goes through PersistDepartment and returns o.Id. UpdateDepartment calls Update and then session.SaveChanges(). DeleteDepartment calls Delete and then SaveChanges. GetDepartmentInfo runs FindInfos with "Id = @p0". IsDuplicateDepartment counts rows matching "Name = @p0 COLLATE NOCASE AND Id <> @p1" inside WithSession. Location and DepartmentNumber follow the same pattern almost line for line. The look-up lists already use private generic helpers for the same work: Save, Insert, Remove, GetInfo and FindByName. Those helpers sit in a "Look-up helpers" region in one part of the partial class, so although the other parts can call them, they do not read as a shared facility.

I will move those helpers into the file that already holds WithSession, under a shared-helpers region, and add a generic IsDuplicate<T> that takes the column name. Then each area calls them. That file needs using directives for System.Collections.Generic, System.Linq, BrariVan.Core.BOM and BrariVan.Core.DAO, and I delete the old region from its first home. The NotYet helper in that file goes too, but first I must confirm that nothing still calls it. I could write one generic base class per entity instead, but the partial-class helpers already exist and work, so reusing them is the smaller step.

One behaviour change is deliberate. UpdateX now goes through Persist rather than Update, so an object that has not been saved yet is inserted rather than left to fail. I need to check that no caller relies on Update rejecting new objects. FindByName<T> requires NamedBusinessObject, so Department and Location probably derive from it. I must verify that before switching GetDepartment and FindDepartmentsByName. IsDuplicate builds the column name into the SQL text, but every caller passes the literal "Name", so that is fine.

Tests should pin down these behaviours. The duplicate check ignores case and ignores the row with the given id. Create returns the new key straight away on the same session. Update and delete are visible without a further SaveChanges. GetInfo returns null for a missing id. GetDepartment by name still throws NoDepartmentWithThatNameExists when no department has that name.